The main window has no header bar over the main panel, so open tabs cannot be seen or switched from the window. There is also no search box. The "show header bar" command currently toggles the main menu instead. "Go to search" and "custom search" only move focus into the main panel, and "toggle search scope" does nothing useful. Several view commands also have no effect: toggling the left or right main panel, the A–Z bar, and the jukebox layout.

I want a header bar that shows one button per tab, with the current tab marked, and a search box on the right. Typing text and pressing Enter should filter the tab by title, artist, album artist or album. Escape should clear the search. The search scope should switch between the current tab and the whole music library. The header bar should respect the hide setting and the saved search box width.

Today the main panel host only ever holds the current tab's view. When a tab's panel isn't already there, `LoadMediaPanel` calls `mainPanelHost.Controls.Clear()` and adds the new panel. `ViewToggleShowHeaderBar` flips `HideHeaderBar` but then calls `SetMainMenuVisibility`, so the setting controls the menu rather than any header. The search-related commands (`GeneralGotoSearch`, `EditCustomSearch`, `GeneralToggleSearchScope`) all fall into the same case as `ViewNowPlayingTrackFinder`, which just focuses the main panel. The left and right main panel toggles, the A–Z bar toggle and the jukebox layout have no cases at all, so they reach `Case Else`, which only refreshes the grid.

I'll add a `ToolStrip` docked at the top inside `mainPanelHost`, with a right-aligned `ToolStripTextBox`. The strip's visibility comes from `PanelConfiguration.MainForm.HideHeaderBar`. The box width comes from `HeaderBarSearchTextWidth` when that is positive; otherwise it uses a DPI-scaled default. The toggle command will then set `headerBar.Visible` instead of touching the menu. Putting the bar inside the host, and not on the form, keeps it above the main panel only, between the sidebars.

Because the bar now lives in the same host, the `Controls.Clear()` call has to go. Otherwise the first tab switch would throw the header bar away, and the tag editor panel, which probably shares the host, along with it. Instead I remove every child except `headerBar` and `tagEditorPanel`, add the tab's panel, and call `BringToFront` so fill-docking lays it out below the top-docked bar. I copy the control collection to a list before removing anything, so the loop isn't changing the collection it iterates.

For the tabs, I rebuild the buttons at the end of `LoadCurrentTab`. I dispose every item except the search box and insert one `ToolStripButton` per tab before it, checked when it is `currentTab`. Each button captures its own tab variable, so clicks select the right tab. Button titles come from the playlist title or a localised content-type name, with the enum name as a fallback. `RefreshTabButtons` is Shared like the surrounding code, so it must return early when `mainWindow` is still Nothing.

For search, `ApplySearch` builds a `Query` of `Contains` conditions over Title, Artist, AlbumArtist and Album, combined with Any. It sets the query as `currentTab.CustomSearchFilter` and reloads with `LoadAction.ApplyFilter` and `FilterSource.SearchText`. Empty text after trimming clears the filter. A separate `searchWholeLibrary` flag goes into `SearchEntireLibrary`. When the flag is on and the tab isn't showing music, I load the music location instead of filtering the current content. I'm reusing the existing custom-filter path rather than inventing another filter mechanism. Enter and Escape suppress the key press so there is no beep. Goto search and custom search show the bar, focus the box and select its text. The scope toggle re-runs the search only if there is text. The track finder keeps its old behaviour. The missing view commands get small cases: `TogglePanel` for the left and right main panels, the `ShowAzBar` flip plus `AzJumpBar.Visible` for the A–Z bar, and `SetViewLayout` with the jukebox layout.

Tests should check several things. Switching tabs must keep the header bar and the tag editor in the host. The tab buttons must match the tab list, with exactly one checked. Enter must filter by any of the four fields, and Escape must restore the unfiltered view. Widening the scope from a playlist must land on the music library with the filter still applied. The hide setting must survive a restart.